The footing code relies on unqualified names for module-level members: the unit system and rounding settings, the project-wide settings object, and the plan-scaling helper. The compiler decides where each name comes from, so it is hard to tell at a glance, and a same-named member elsewhere could cause an ambiguity error or bind to the wrong thing. I want every such reference in the footing report and drawing code to state its owning module. Behaviour must not change: the same margins, scales and rounding in plans and load tables.

The footing report routines build their plan images and load tables by reaching into module-level state without saying which module owns it. `DrawReportPlan…` and `DrawReportPlanReinforcements` both set `Deltax` to 5 and switch it to 1.5 when `GeneralInfo.UnitSystem > 1`. They call `Plan_Scales` to fit the graph window, then pass `Project3D.GeneralInfo` into `DrawPlan`. The staged-load table rounds P, Vx and Vy with `Project3D.GeneralInfo.RoundF`, and Mx, Myy and Torsion with `Project3D.GeneralInfo.RoundM`. In VB, module members are visible project-wide without qualification, so all of this compiles today because exactly one candidate happens to match each name.

That is fragile, and it is the need here. `GeneralInfo` is a very generic name, and `Project3D` and `Plan_Scales` are not much better. If any other module, imported namespace or class member introduces the same name, the compiler either reports an ambiguity or, worse, quietly resolves to the nearer scope. Inside `Footing`, a class member with the same name would win over a module member. The companion files are being treated the same way: module-owned calls such as `SoilAt_XYZ`, `Water_EL`, `HelicalAnchors` and `CONC_COL_DetRebarXY` get their owning module spelled out, and references back into this file become `MOD_Footings.Footing.ShowBottomReinforcementBars` and similar. So the consistent fix is to qualify each module-level reference here with its owner: `MOD_3D_Project` for the settings and `MOD_Draw2DPlan` for `Plan_Scales`.

I will not add an `Imports` alias or rename anything. An alias just moves the hidden lookup elsewhere, and renaming shared state would ripple through the whole project. Full qualification is local and needs no other declarations to change.

One subtlety is that there are two distinct settings paths, and I must keep them distinct. The margin check reads the module-level `GeneralInfo` directly. The `DrawPlan` argument and the rounding read `Project3D.GeneralInfo`. These become `MOD_3D_Project.GeneralInfo` and `MOD_3D_Project.Project3D.GeneralInfo` respectively. Folding them into one would be a behaviour change, not a cleanup, even if they are probably meant to agree. The `DrawPlan` call itself and `GeneratePathPTS` stay unqualified. Inside the footing class they most likely bind to the class's own members, and qualifying them with a module name could redirect them to a different overload. I still need to look and confirm that binding.

Edge cases are about preserving exact behaviour. The comment above the margin explains that 5 or 1.5 keeps both ranges above zero. Because of that, the `Math.Min` of width and height ratios never divides by zero, and this must still hold once the unit system is read through the qualified path. Inactive stages still show "No" and "N/A" and never touch the load arrays; only the active branch rounds. Any remaining unqualified uses of the same names elsewhere in this partial module should probably get the same treatment.

For testing, the build must succeed with no ambiguity diagnostics. A footing report in a unit system above 1 and one at or below 1 should produce the same plan framing as before: margin 1.5 versus 5, same scale. The staged-load table should show the same rounded values, forces with `RoundF` and moments with `RoundM`, with N/A for inactive stages. A quick check that the reinforcement plan still honours the strip, bar and name toggles covers the `DrawPlan` arguments.